Several members of the vessel-filter enum in the common module view-model data carry no server key. Examples are the favourite, office and responsibility ones like Fav, Office, Resp, Favourites, Offices and Responsibilities. Because of that they cannot be turned into the one-letter codes the backend expects. Each of these choices should resolve to its matching key so that filtering by my favourite, office or responsible vessels works.

The nested enum lists many filter values. Among them are VessFltCoreOnly and VessFltAllCos, plus several that mean the same three analysis scopes: AnalysisByMyFavoriteVessel/Fav/Favourites, AnalysisByMyOfficeVessel/Office/Offices, and AnalysisByMyResponsibilityVessel/Resp/Responsibilities. None of these has an EnumValueData attribute. Whatever maps enum values to server keys probably finds nothing for them. The same kind of gap is being filled in other enums too, such as Departments, VesselRating and the accounts statuses.

Rather than fold the synonyms into one member, I keep every name and annotate each with its KeyValue: "F" for the favourite group, "O" for the office group, "M" for the responsibility group. Removing members could break callers that still reference them. Name matches the member name. Several members share a key by design, so any reverse lookup from key to enum will be ambiguous; that still needs a look. A test should check that each annotated member yields its letter, and that members left unannotated, like GeneralCargoDry and MANAGED, behave as before.